The slab page CRC section codec spells out its header size, magic length and version as bare numbers, even though a shared constants class describes the same section. Worse, that class's documentation describes the header wrongly: it lists a schema CRC and a slot count, while the codec actually writes a version, a payload length and a payload CRC. I want the codec and the constants to agree on a single definition of the header. A later change to the format should then touch one place, and the documentation should match what goes on disk. The bytes written and the checks applied stay the same.

Right now `LorrovexSlabPageCrcV1WireCodec` builds a section by allocating `20 + zipped.Length` bytes. It copies the magic into the first 8 bytes and writes `1u` at offset 8, the payload length at 12 and the IEEE CRC of the payload at 16, then puts the payload at offset 20. `TryLoad` mirrors this with a local `const int minHeader = 20`. It rejects input shorter than that, checks the magic, requires the version to equal `1u`, and requires the total length to be exactly `minHeader + length`, so both short input and trailing bytes fail. It then slices the payload from `minHeader` and checks its CRC. `LooksLikeSection` compares the first 8 bytes against `MagicAscii` after a `>= 8` length guard.

Meanwhile `LorrovexSlabPageCrcSectionConstants` already declares `SectionVersion = 1u` and `SectionHeaderByteLength = 20`. The codec ignores both, so there are two independent sources for the same facts. The doc comment on `SectionHeaderByteLength` reads "Magic (8) + schemaCrc LE (4) + version LE (4) + slotCount LE (4)". That matches neither the field order nor the field meanings the codec uses. Anyone reading the constants to understand the format is misled, and anyone bumping the version in one place could easily miss the other.

My plan is to make the codec read its header length, magic length and version from the constants class and drop the local `minHeader`. I'll also rewrite the doc comment to say magic (8), version, payload length and payload CRC, each 4 bytes little-endian. I'll leave the field offsets 8, 12 and 16 as literals. They are adjacent to the reads and writes they describe, and giving each its own named constant adds surface without removing any real duplication. The header length and the version are what other code and readers care about. The existing comment in the encoder about twenty header bytes and the 40-byte example stays accurate, because the value isn't changing.

Behaviour has to be byte-for-byte identical. That holds only if the constant values equal the literals they replace. `SectionVersion` is `1u` and `SectionHeaderByteLength` is `20`, both visibly. `MagicLength` I still need to check: it must be 8, and `MagicAscii` must have that length. Otherwise the `CopyTo` into `section.AsSpan(0, MagicLength)` would throw or leave a gap, and `SequenceEqual` in `LooksLikeSection` would never match. If `MagicLength` doesn't exist yet, it belongs in the constants class next to the magic bytes. The exact-size check adds an int constant to a uint length, exactly as `minHeader` did before, so the arithmetic type and overflow behaviour don't change.

Beyond the codec and the constants doc comment, I should probably search for any other code that hardcodes 20 or 8 for this section, such as callers that peek at leading bytes before calling `LooksLikeSection`. That code should use the same constants. It also needs a look whether anything was written against the old, wrong field description.

Tests should pin the wire format rather than the constant names. A round trip through encode and `TryLoad` should return the original CRCs. The encoded section should start with the magic, carry version 1 at offset 8, hold the payload length at 12 and the payload CRC at 16, and be exactly 20 bytes longer than the payload. `TryLoad` should fail on 19 bytes, on a wrong version, on one trailing byte, on a truncated payload and on a flipped payload byte. `LooksLikeSection` should return false for 7 bytes and true for the bare magic.